In the CSV export, the separator and the time format string are recomputed for every chart row inside the loop. The header line also reads the culture's list separator on its own, apart from the value the data lines use. I want both values read once per export, and the header and data lines should share the same separator. The output should stay the same.

Right now the CSV branch loops over rows. For each LineChartData it builds lines from lineChart.Points, and inside that loop body it reads CultureInfo.CurrentCulture.TextInfo.ListSeparator and calls iProfile.GetTimeFormatStr(). After the loop the header is built with string.Format, and that reads ListSeparator again straight from the culture. Neither value depends on the row, so the repeated lookups do no good. Having two separate places read the separator also means the header and the data could drift apart if one of them were later edited.

I'll move both declarations, comment included, to just after csvLines is created and before the for loop. The header's string.Format will then use that same separator local. This keeps one source for the delimiter and makes the dependency obvious. Declaring them outside the loop also puts them in scope where the header is built, which is why I hoist them rather than only caching per row. One assumption to check: GetTimeFormatStr probably returns the same string on every call during an export. If it changes per row, hoisting it would alter the output, so I want to look at it first. A test should export a couple of rows under a culture whose list separator is ";" and confirm that the header and every data line use ";" with unchanged date formatting. A second run under a "," culture should give output identical to what it gives today.